The session class behind AppEnvironment2 exposes many unrelated accessors under one opaque overloaded name, bdg: reading the grid size, setting the grid size, setting the project folder, setting marker opacity, setting recent files and setting the selected tree item. Call sites such as the grid snapping in the drawing tools are hard to read, and passing 5 instead of 5.0 silently picks a different setting. I want each of these accessors to have a name that says what it reads or writes, with every caller updated and no change in behaviour.

In this file the mouse handlers snap the cursor to the grid for the polygon and polyline tools, and in the second handler also for the connector line, rectangle, ellipse and frame tools. Each coordinate is divided by the grid step, rounded with MidpointRounding.AwayFromZero, and multiplied back. The step comes from AppEnvironment2.Instance().bdg(), called twice per coordinate. The line, polygon and polyline paths in the second handler then add 0.5 so thin strokes sit on pixel centres. The comment above the first block calls the step "given by bdg", which tells a reader nothing.

The real problem is on the session class. bdg is overloaded by parameter type only: no argument returns the grid size, int sets it, double sets marker opacity, string sets the project folder, and the list and DocumentTreeItem overloads set recent files and the selection. At the startup defaults, bdg(5) and bdg(1.0) sit next to each other and differ only in the literal's type. A mistyped literal would quietly write the wrong field and the compiler would accept it. The double overload also duplicates SetMarkerOpacity, which already exists, so that overload can go and its caller can use the existing setter.

I am doing a plain rename to GetGridSize and SetGridSize, SetProjectFolder, SetRecentFiles and SetSelectedItem. They sit next to the existing GetProjectFolder, GetMarkerOpacity and SetMarkerOpacity, so the naming stays consistent. The snapping code suggests other fixes: reading the grid step once into a local, or pulling the repeated round-and-multiply into a helper. Both would be reasonable, but they turn a mechanical rename into a behaviour-adjacent refactor touching eight blocks. Keeping the expressions identical apart from the method name makes this easy to review, and a helper can come later. I will update the comment to name GetGridSize so it stays accurate.

Edge cases stay exactly as they are, since only names change. With a step of 10, 15 still snaps to 20 and -15 to -20. The half-pixel paths still turn 23 into 20.5. The division by the grid step is also unchanged, so a grid of 0 behaves as before, which the move code elsewhere already notes produces NaN. That deserves its own look rather than being folded into a rename.

Other places have to change with this. The selection-move and group-move code read the grid into a local, so they switch to GetGridSize. A view sets the grid to 5 after building its children, and the startup defaults set grid, opacity, recent files and a null selection. The tree selection handler stores the selected item. The folder dialog writes the project folder through AppSession, whose wrapper bdg(string) becomes SetProjectFolder as well. The null selection call keeps its cast even though the name is now unique, which is harmless. The remaining opaque names bdi, bdj, bdk, bdl and bdm are left for a separate pass, and I should check whether anything else, such as settings loading, still calls a removed overload. The compiler will report any such call.

For tests, the build failing on any leftover bdg call is the main guard. Beyond that, a test should check that snapping with a step of 10 gives 20 for 15, -20 for -15, and 20.5 for 23 on the half-pixel paths. It should also check that after startup defaults GetGridSize returns 5 and GetMarkerOpacity returns 1.0. That last check confirms the int and double setters still reach the right fields.